The connect dialog hard-codes its fallback ports as bare numbers. It uses 47998 as the WebRTC UDP port when the session reports none, and 3389 as the RDP port when an address has no port or a machine has no valid RemotePort. The same defaults probably live elsewhere in the project too. These should come from one shared, named source, so the fallbacks stay consistent and are easy to find and change.

Today `ConnectMachineDialogViewModel` falls back to the literal 47998 when `session.UdpPort > 0` is false while it builds the WebRTC connection. It uses the literal 3389 in two RDP paths. One passes it as the default to `SplitHostPort` when parsing a full address. The other uses it when `Machine.RemotePort` is not greater than zero. The comments already describe 3389 as the default, but the number itself is repeated inline. The same clean-up of banner sizing literals in the dashboard suggests a project-wide push to name these magic values. So I'll point the two RDP sites at `Global2Remote.DefaultRdpPort` and the WebRTC site at `WebRtcMediaPorts.DefaultUdpPort`. That means those constants have to exist with the same values, 3389 and 47998, which I still need to confirm in those types.

This should not change behaviour. The conditions stay exactly as they are: a positive port is used, and zero or negative falls back. The host fallbacks (`fallback.Host`, "127.0.0.1") are untouched. I'll keep the comments that mention 3389, since the constant's value matches them. A test should pin that a machine with RemotePort 0, and an address without a port, both resolve to 3389, and that a session with UdpPort 0 yields 47998.